The sprite flip misbehaves whenever an object moves across zero on its tracked axis. Because direction is judged by distance from the origin, crossing from negative to positive coordinates, or moving at all in negative space, triggers the wrong flips. The image should flip exactly when the object's actual direction of travel reverses, wherever it is in the world.

Right now FlipImage seeds currentMovement with the absolute value of the starting x or y, depending on leftRight. The direction check then compares Mathf.Abs(side) against currentMovement. So "ascending" really means "moving away from the origin", not "moving toward positive". An object going right from -5 to 5 looks like it is descending until it passes zero, and then it looks like it is ascending. That gives a spurious flip at the crossing. Any motion in negative coordinates is read backwards too.

The fix is to track the signed coordinate everywhere. That covers the initial value in the start-up code, the comparisons, and the stored extreme in both branches. Each flip still happens through transform.Rotate(flipRotation) when a reversal is detected. A frame where side equals currentMovement still counts as no reversal, and the comment now says "signed" because the tracked coordinate is signed. I should probably check whether other callers or serialized initial values assume the absolute convention.

Tests should pin down three things: movement across zero in one direction causes no flip, a true reversal in negative space flips once, and a stationary frame causes no flip.